The after-battle screen in the world map mode shows wrong information. The "Level N cleared" and "Level N failed" headline shows the wrong level number. Once North America is finished, every later win in another continent also says "Congratulations! You have completed the North America." instead of naming the continent just played. Europe and the others never get their own message while an earlier continent is complete. The screen should show the number of the level just played and congratulate only on the continent the player is in, so progress through the world map reads correctly.

Two things on this screen read from the wrong state. The headline after a world map fight is built from GameConstants.MapLevelNo for both the won and the lost case. The completion message is an if/else-if chain that checks, in order, whether getUnlockedItems for WORLDMAP_LEVEL1 through WORLDMAP_LEVEL5 equals 8, and sets Congrats.text for the first continent that does.

The congratulations bug comes from that order. Each test asks only "is this continent full?", never "is this the continent being played?". Once North America reaches 8 unlocked items, the first branch is true on every later win anywhere. The chain stops there, so the player keeps seeing the North America text and the Europe, Asia, Australia and All Continents branches can never be reached while an earlier continent is complete. The debug line above already logs getUnlockedItems(GameConstants.NestedgameMode), so NestedgameMode is the value that names the continent in play. I'll require NestedgameMode to equal the continent in each branch as well as the count of 8.

I could instead collapse the chain into one check of getUnlockedItems(NestedgameMode) == 8 plus a lookup from mode to continent name. That is tidier, but adding the mode test to each existing branch keeps the structure, keeps the messages exactly as written, and is easy to check by eye. With the extra condition at most one branch can match, so the order no longer matters. If the current continent is not at 8, no branch fires and Congrats.text keeps whatever it had before. I should check what that default is, so a stale message does not leak through.

For the headline, GameConstants keeps both MapLevelNo and RankMapLevelNo as session ints. The number the player should see is probably RankMapLevelNo, the level's number as presented in the map. I'll switch both the cleared and the failed text to it so they agree. I still need to confirm where RankMapLevelNo is set before this screen opens, including on retries and in modes that reuse the screen. If it is left at 0 on some path, the text would read "Level 0".

The same confusion shows up on the world map. WorldMapListener opens CongratsEurope, CongratsAsia and CongratsAustralia by testing WORLDMAP_LEVEL1's count of 7 instead of the continent's own count, so those checks need the same correction. There the "ContinentLevel" item already stops the popup from showing twice. I also want LevelsMenuListener.VideoButtonClick to set GameConstants.LevelUnlockButton before it opens the unlock dialog, so the ad callback knows what the reward is for.

A test should set LEVEL1's unlocked count to 8, put NestedgameMode on LEVEL2 with LEVEL2 also at 8, and expect the Europe text. With LEVEL2 below 8 it should expect no North America text. With NestedgameMode on LEVEL1 at 8 it should still get North America. On the headline, it should set RankMapLevelNo and MapLevelNo to different values and check that the cleared and failed strings both use RankMapLevelNo.